The mahjong table classes size their per-seat arrays and loops with a literal 4 for the player count. The chow/pung/kong area also hard-codes 4 as the number of tiles per meld slot. These counts are repeated across the tile-layout scripts, so one miscount or a future layout change means hunting through magic numbers. The dimensions should come from named, shared values so each class states what a number means and all of them stay consistent.

In CpgPai, the meld area keeps one row of tiles per player in AllPai, which the comments describe as 20 slots per player. It also keeps currOper, a list of chow/pung/kong operations per player. Both arrays are sized with a bare 4. The meld code then uses `j * 4` or `i * 4` to get from a meld index to its first slot, and addresses the fourth tile, the kong extra, at `com + 3`. When a new meld is laid out, a loop over 4 reveals its tiles. The outer 4 here means seats, but the 4 in the offset and in the reveal loop means tiles per meld. They only share a value by accident, and a reader cannot tell which is which.

I'm replacing the seat-sized arrays with cnPlayerNum, which I'm making available to the PaiArr subclasses. The per-meld stride and the reveal loop become cnOperPai. The meld-index loop `for (int j = 0; j < 4; j++)` looks like it counts melds per player, not seats or tiles, so I'm leaving it alone rather than guess at it. I'm doing the same pass in the sibling classes (DachuPai, HandsPai, DeskPai, BuhuaPai). That covers seat loops, the `% 4` seat rotation in DeskPai, and tile strides such as cnRowNum and cnLayerNum, so every class uses the same names. Behaviour must not change: the constants have to equal the old literals. A test should check that meld slots are still placed at the same indices, that a kong still fills slot +3, and that all four seats still get initialized.